The citation workflow defines its issued state with the old `ClientFormState.FilingIssued` name, and its file still imports a workflow namespace it no longer needs. That name is being retired across the workflow code. The citation workflow should use `ClientFormState.Issued` so it builds against the renamed enum and stays consistent.

Right now the citation workflow adds a `CitationIssueWorkflowAction` to `DraftState`. It then calls `DefineState(ClientFormState.FilingIssued)` for the issued state and attaches the capture-signature and review actions to it. The sibling workflows are moving to new enum names: `Pending` becomes `Draft`, submit modes become `Required`/`Optional`, and the UI action types become `Info`/`DevTools`. The `using Pelravel.Responder.App.Services.Records.Model.Form.Workflow` import is also being dropped in the other workflow files. This file is probably meant to move to `Issued` the same way. I'll rename the state and remove that import rather than add an alias for the old name, because a lingering alias would keep two names for one state.

Anything that persists or compares form states by name probably needs a look, so that stored "FilingIssued" values still map correctly. A test should pin down that after the issue action runs, the form's state is `Issued`, and that capture and review are available in that state.